Comparing journal text against a template has two faults. When the template has no mail header fields, or its first text is null, the reply-trailer check crashes instead of giving an answer. And when an RTF-backed template's text is read back, only the final '\n' is removed, so "Hi\r\n" becomes "Hi\r". That stray carriage return makes otherwise unchanged text look edited. The comparison should work for templates without header info and strip the whole trailing line break.

After the plain equality checks, the comparison looks for a reply-style trailer. It builds a line break, a separator line, and text from header fields 3 and 0 of the template. Today it calls txt1.EndsWith without checking for null. The comment admits txt1 is dereferenced there. It also reads the header fields, which probably fails when _template.mailHeaderInfo is null. A template without mail headers cannot have this trailer at all. So I return true early when mailHeaderInfo is null, which leaves the method's existing result for text that matches neither form. I also treat a null txt1 as not ending in CRLF, so the line break is still added. Guarding only txt1 would leave the header access exposed, and catching exceptions would hide real mismatches.

The RTF trim checks only for a final '\n' and drops one character, leaving the '\r' that TextRange.Text puts at the end of the last paragraph. I change it to test EndsWith("\r\n") and drop two characters, so "Hi\r\n" becomes "Hi". The Length > 1 guard stays, so single-character text is still left alone. One edge case needs a look: text ending in a bare '\n' is no longer trimmed. That matches what TextRange produces, but it is a change in behaviour. Tests should cover a template with null mailHeaderInfo, a null txt1 with headers present, and the trim on "Hi\r\n".